.NET code that hosts the fingerprint settings component cannot subscribe to the change notifications that the component raises. MinNumberOfFingerprintsChanged, PowerManagementLevelChanged and the others are unreachable from C#, so callers cannot react when a setting changes and must poll instead. Callers need to be able to attach ordinary .NET event handlers to the settings object, the same way they use its methods, so the hosting UI can stay in sync with the reader's configuration.

Right now the interop file declares only IFingerprintSettings and the FingerprintSettingsClass coclass, whose extern methods such as RestoreDefaults carry DispIds. The class exposes no events, and there is no coclass-style interface that joins the settings interface with its event surface. So the COM connection point is there, but nothing on the managed side routes to it. I'm adding the settings event plumbing together with the other components: a _IFingerprintSettingsEvents_Event interface marked with ComEventInterface and pointing at an event provider, plus a sink helper that holds one delegate field per event and a single cookie. In this file, that work comes down to two things.

The first is a FingerprintSettings interface marked ComImport, with the same Guid as IFingerprintSettings and CoClass(typeof(FingerprintSettingsClass)). It inherits both IFingerprintSettings and _IFingerprintSettingsEvents_Event, so `new FingerprintSettings()` hands back an object that has both methods and events. FingerprintPreferences and LiteEnrollmentView follow the same pattern. The second is eight extern event declarations on FingerprintSettingsClass, one per settings event. Their names and handler types must match the event interface exactly, or the runtime won't bind them through the provider. I should check that the delegate types exist, and that IsReaderCleanupSupportedChanged is also listed in the sink helper and the provider. A test should attach and detach each handler on a live instance, check that a callback fires once per change, and check that removing the handler unadvises the cookie.